Converting an object instruction from V3p3 down to V3p2 throws a NullReferenceException when any sub-object in the object definition lacks a LoggingForm, a RealEstateIDSubObject or a SubObjectUserID. Real files can carry sub-objects without some of these, so the whole conversion fails on valid input. The converter should accept such sub-objects and leave the missing parts empty in the output, while still converting them fully when they are present. The other version converters for sub-objects have the same fault and should behave the same way.

Today the sub-object loop builds a new V3p2 SubObjectDefinitionObjectInstructionType for every V3p3 sub-object. It always constructs a LoggingFormType, a RealEstateIDObjectType and a UserIDType, and it fills each one by reading members such as subObject.LoggingForm.agency straight from the source. When the source member is null, that read throws. The comment above the loop even admits it: a sub-object missing any of these must not reach the loop. Extension already handles null, because it is handed to CommonConverters.ConvertExtensionFromV3p3ToV3p2, which receives the null as it is.

The fix is to guard each of the three nested objects in place. The target property becomes null when the source property is null, and otherwise it is built exactly as before. A conditional expression inside the object initializer keeps the shape of the code and keeps every other field unchanged: SubObjectArea, SubObjectAreaSpecified, SubObjectName and the Extension call. I could instead skip sub-objects that lack these parts, or fail early with a clearer error. But that would drop data or still reject input that is valid, and mapping null to null matches how Extension is already treated. I also rewrite the comment so it describes the new behaviour rather than the old requirement.

The same pattern sits in the sibling converters (V3p2→V3p3, V3p1→V3p2, V3p6→V3p5 and probably others), so they get the same guard and the same comment. Tests should convert a sub-object with each of the three members missing on its own, and one with all three missing, and check that conversion succeeds with null in the matching output properties. A fully populated sub-object should still map its agency, agencySpecified and codes unchanged.